The EMR API client cannot yet fetch two things from the patient case service. One is a patient's per-level nursing-day counts. The other is the case search details for a patient code, which need to flow into the key/value detail that upload and report code already builds. Case-home features need both.

The API class already wraps several server endpoints through ServiceRequestV2.Get(...).Arg(...).RequestAsync() and reads the "result" field with One<T>. I follow that pattern. For nursing days I call /Api/PatientCaseInfo/GetPatientCaseInfo with patientId turned into a string. I return the result as a Dictionary<string, int> keyed by the nursing_level_* names. I leave it to callers to handle a missing key or a null result.

For search info, callers probably build up a dictionary of upload or report fields step by step. So instead of returning a new map, I write the server's keys into the IDictionary<string, object> they pass in. I use the indexer, so server values overwrite any key that is already there rather than throwing. A null result should add nothing.

Tests should check three things: that overwriting happens, that the dictionary is unchanged when the result is null, and that the argument names patientId and patientCode are sent as given. Whether any caller should now use these methods still needs a look.